In the test scene built for the battle screen, the LeftSkill and RightSkill item buttons get only a ButtonType and no UIButtons. The answer buttons get two. When a player selects an item after answering, focus sync tries to update the item's second UIButton, which does not exist. Item buttons should be set up the same way as answer buttons, so that selecting an item works in tests.

The battle fixture loops over TitleOne, TitleTwo and TitleThree under BG. It gives each one a ButtonType and two UIButton components. LeftSkill and RightSkill are handled on their own afterward and get only a ButtonType. Focus sync probably works on the second UIButton of whatever is selected. Items can be selected just like answers, so a selected skill has nothing to update and the sync likely fails or throws. The cleanest fix is to add LeftSkill and RightSkill to the same loop. That gives both kinds of selectable buttons the same setup, instead of adding UIButtons to the skill buttons one by one. It also removes the two separate lines and makes the shared setup clear.

The battle test should cover this. In round 2, after answering, it clicks BG/RightSkill. The answer is already in, so the egg is not thrown, and the robot's scoring wait still applies. This checks that selecting an item after answering does not break focus sync.